Opening this window throws an exception whenever none of the configured XAML user panels has Order 0, so a layout that simply numbers its panels differently cannot be shown at all. When no panel has Order 0, the first panel should become the main content.

Right now the code picks the main-content panel with First(a => a.Order == 0) on result.XamlUserPanels. It pulls that panel out of the list so the base can build the rest, then puts it back at index 0. The comment says it outright: First throws if no panel has Order 0. So a panel set that starts numbering at 1, or uses any other scheme, crashes the window instead of rendering.

I'll switch to FirstOrDefault for the Order-0 match and fall back with ?? to the first panel in the list. This keeps the Order-0 convention when it is followed, and otherwise picks the panel that is already at the front of the list. The later step that puts the panel back at index 0 then leaves that panel where it was. I'll update the comment to match.

An empty list still gives null. List.Remove(null) just returns false, but the code after it that uses scYXamlPanelDef still needs a look for null handling.

Tests should cover three cases: with an Order-0 panel, that panel becomes the main content; without one, the first panel does, and no exception is thrown; and an empty panel list.